When the admin form generates the config and master-key files, it then copies both into the backup folder under time-stamped names. If a backup with the same name already exists, or the folder cannot be written, the copy throws and the application probably ends. The desktop files are already written by then, so the admin gets neither a backup nor a message. The admin should get a clear error that names the cause. Master passwords containing "-" should also be rejected, because that character separates the parts of the key file.

The generate handler writes the desktop files first. It then calls File.Copy twice without overwrite, using names from GetFileNameWithTimeStamp. A name collision throws. So does a backup path that cannot be reached or written. Nothing catches the exception, so the completion message never appears, and the existing comment admits the desktop files are left without a backup. I'll wrap both copies in a try block and catch only IOException and UnauthorizedAccessException. Those are the failures a full, locked or colliding backup folder produces. Anything unexpected should still surface. The handler then shows an error built from a new localized format string with ex.Message, and returns before the completion message. That resource string probably still has to be added to the resource files.

Rolling back the desktop files would also be possible, but they are valid output. Reporting the missing backup is the honest result. Adding overwrite would silently destroy an earlier backup. If the first copy fails, the second is never attempted. If only the second fails, a config backup exists without its key backup, and the message has to cover that case too.

In validation, "-" separates the parts of the key file, so a master password containing it would corrupt that layout. I'll add a Contains("-") check to the existing whitespace and length condition, which already shows the validation message. Tests should pre-create backup names for the next few seconds to force a collision. They should assert that a single message starts with the new string's prefix and that the desktop file still exists. The ordered validation sequence should also include a hyphenated password.